Several test classes in the "Forms host" collection each carry their own copy of the same Android host startup. That copy sets the platform to Android phone, registers empty system resources, creates the application context, sets a placeholder app resource and sets up the resolver under a lock. These copies can drift apart. I want one shared startup that every test class uses. Each class should still be able to run its own extra setup under the same lock.

Right now DiscoveryJobsTests.StartApp calls TestPlatformServices.Use with Android and Phone. It then takes its own static StartLock, and inside that lock it registers its private NoSystemResources provider and creates an Android.App.Application if Context is null. It sets CrossUtility.Current.AppResourceFunc when that is unset, builds a SimpleContainer-backed resolver when Resolver.IsSet is false, and finally calls MessageCenter.Message.SetAppResource. ConnectJobsTests, AppJobsTests and ViewsTests repeat the same block almost word for word. Each class has its own lock object, so the locks only serialize within a single class. The shared process-wide state is guarded only by the null and IsSet checks.

I will move the block into TestPlatformServices as StartAndroidHost, with an optional Action parameter that runs inside the shared lock. That way each class's extra setup, such as SetAppResource here, Locator init or the ticker, runs under the one lock, after the shared setup. A plain call followed by the extra work outside the lock would lose that guarantee. Once the helper uses fully qualified Lanterex names, it probably no longer needs extra usings. This class then drops its lock and its NoSystemResources class. The existing tests should keep passing unchanged.